Running Execute a second time on the same Migrator misbehaves. Targets from the first run are kept and processed again, and it is unclear whether later source changes reach the destination. Repeated Execute calls on one Migrator should each migrate the current data once, the same as a fresh run.

The Migrator keeps one MigrationExecutionEngine for its whole life. GenerateExecutionPlan adds every target in Map.TargetCollection to _executionEngine.Targets, and its comment says outright that calling Execute again adds them a second time. On the engine side, its Execute already clears _transactions. It does not clear _sourceCache, _targetCache or _targetTableChangeCount, so a second run would reuse the source tables read before, the target tables, and the change counts from the earlier run. I could rebuild the whole engine on each Execute, but the comment on the _executionEngine field asks for transformers and connections to be kept across Setup and Execute. So I clear only the state that belongs to a single run.

In GenerateExecutionPlan I clear Targets before the loop. In the engine's Execute I also clear the three caches next to _transactions, and I fix the comments to match. A test should run Execute, change a source row, run Execute again on the same migrator, and check that the destination holds the update with no duplicate or stale rows.